Customer-group checks across the sales screens compare the group flag by its string text, e.g. "Raltevio" and "RalteVioCSC" before adding the VPDTSERIESTEXT first-row header. A typo or rename silently breaks these checks. They should compare against the typed group values so mistakes show at compile time.

Right now the header setup calls RunTimeInformation.CustGroupFlag.ToString() and compares it with the literals "Raltevio" and "RalteVioCSC". Only when one matches does headerCell1 get a HeadCell for VPDTSERIESTEXT. The second row lists that column either way. The trouble with string matching is that a misspelled literal, or a member renamed later, still compiles and just never matches. So the header quietly drops for those groups. Comparing CustGroupFlag directly against CustGroup.Raltevio and CustGroup.RalteVioCSC moves that failure to compile time and skips the string formatting.

The result only holds if both names exist on the CustGroup type with exactly this casing. I also need CustGroup to resolve in this file, which probably means a using for QUADEDOR.Global, so that still needs a look. The same pattern repeats across many sales screens: TCust, Dealer, POS, DLR, Ford, SP, SPA and others. I convert all of them the same way so nothing is left comparing strings. A test should check that users in either Raltevio group get the extra first-row header and everyone else does not.